The weather screen gets two things wrong. Each daily row's minimum shows the overnight low instead of the day's actual minimum, so the numbers don't match the day they sit under. The sun/moon display and the day/night state depend on the device's clock and compare only whole hours. A forecast for another time or place, or one read within the same hour as sunrise or sunset, can show night during the day or day at night. The display should follow the forecast itself.

The daily list fills "temperatureMin" from `daily.temperatureLow`. That is the overnight low running into the next morning, not the day's minimum, while "temperatureMax" already uses `daily.temperatureMax`. Switching to `daily.temperatureMin` puts both columns on the same day's range. The day/night check has a subtler problem. After finding the day entry `l` whose successor starts after `currently.time`, it turns `sunriseTime` and `sunsetTime` into local "HH" strings, parses those as hours, and compares them with `DateTime.Now.Hour`. That mixes the forecast's time with the device's clock and throws away minutes. Any sunrise inside the current hour already counts as passed, and a sunset inside the current hour still counts as day. I could fix the conversion, for example by converting `currently.time` the same way, but comparing the raw unix timestamps directly against `m_MeteoData.currently.time` is simpler. It avoids time zones and hour rounding altogether. The comparisons stay inclusive on both sides, so a forecast at exactly sunrise or sunset still counts as day.

The tests need updating. The expected minimums in the daily test change to the `temperatureMin` values. The sky theory can no longer build times from `DateTime.Now`. It should set sunrise and sunset relative to the forecast's fixed current time: equal to it gives day, and both an hour after it gives night. I'd rename that test so it says it follows the forecast's time, not the clock.